When a device is entered with an explicit SNMP port, the configurator still sends its SNMP requests to the bare IP address, so it reads the wrong agent or none at all. Every request to the device, including interface direction, description and collector reads, should go to the given port.

The configurator builds every SnmpRequest from _device.IPAddress and _device.Credentials. That covers the cached request property, GetDirection, GetInterfaceDescription, and the collector walk. The device can carry an optional Port, but nothing ever reads it. A device set up on a non-default port is therefore queried on the default one. Fixing this in just one place would leave reads split between two endpoints.

I'll add one private DeviceAddress property. It returns the IP with ":port" appended when Port has a value, and the plain IP otherwise, so devices without a port behave as they do now. All request construction then goes through that property instead of repeating the formatting at each call site. This assumes SnmpRequest accepts an "address:port" string; that still needs a look. A test should start a second agent at its own address and check that the device's name, interfaces and collectors come from that agent. It should also check that rejoining the device reads them again rather than serving cached ones.